The evaluation context's members have opaque names such as `mdp`, `mdn`, `cxh` and `cxj`. Call sites do not say what they read, so action runners are hard to review and maintain. Callers should reach the cancellation token, the model, its project and its parameters through readable, descriptive names.

In the trim-by-condition action the runner takes its cancellation token from `context.mdp`. It passes `context.mdn` to `Formula.parseWithWarnings` as the model the condition is parsed against. Elsewhere the same members appear under other unclear names. One runner uses `cxh` and `cxj` for the model and token. Another reads the project as `cxh.dtq`, others read parameters as `mdn.mlm`, with the project elsewhere as `mdn.mls`. A reader cannot tell what each call site gets.

I am switching every consumer to `context.CancellationToken`, `context.Model`, `Model.Project` and `Model.Parameters`. The alternative would be to leave the fields and add comments, but comments do not travel to each call site. This file needs only two one-line edits. Behaviour should not change: the same token still flows into cancellation checks and the same model into parsing. The remaining users in the import helpers, SharePoint, filter, file-list and database-delete runners change in the same pass, and any further users in the project probably need the same update. A build plus the existing trim tests should confirm nothing else moved.